The captain/character setup screen code uses cryptic local names that make it hard to follow. A layout rectangle is called `htt` both where the headshot overlay is drawn for each of the three selectable captains and where a skill progress bar is positioned next to its label. In the voice-matching loop, the loop variable is `v` and the counter is `Int`, which reads like a type name. These names should say what they hold, so the GUI and voice code is easier to read and maintain. Behaviour must stay exactly the same.

Several locals in this class carry names that hide their meaning. In the captain selection GUI, after each headshot button, the code takes `GUILayoutUtility.GetLastRect()` into `htt`. It then draws either "HeadShotOverlay" or "HeadShotOverlayOff" over that rectangle, depending on whether `CharSelected` matches 0, 1 or 2. The first block declares `htt` and the next two reuse it. In the skill bar method a separate `htt` holds the rect of the skill name label. Its x plus width plus `BarOffset.x` gives `pos.x`, and its y plus `BarOffset.y` gives `pos.y`. In the voice setup, a loop walks the `Voices` array of eleven names, comparing each to `CaptainVoiceName` and assigning the running counter `Int` to `captain.ChosenVoiceNmb` on a match.

None of this is broken. The problem is only readability. `htt` tells a reader nothing, and the same meaningless name is used for two different things in two methods. `Int` looks like a type and is easy to misread, and `v` is terse. I want names that state the role of each value.

In the selection GUI the rect is the headshot button's area, so I'll call it `headShotRect`. I'll keep the single declaration in the first block and the reassignments in the second and third blocks, as now. Splitting it into three separately named variables would also work. But the value is used the same way each time, and reusing one variable keeps the pattern and the scope the same. In the skill bar method the rect is the label the bar sits beside. The nearby comment already says so, so I'll call it `labelRect`. For the loop I'll use `voice` and `voiceIndex`. I'm deliberately not swapping the loop for `Array.IndexOf` or breaking early on a match. Today the last match wins and an unknown name leaves `ChosenVoiceNmb` unchanged. The names are distinct, so early exit would be equivalent here, but the goal is a pure rename, and I'd rather not touch control flow.

The edge cases are about keeping behaviour identical. The two `htt` variables live in different methods, so renaming them to different names cannot collide. I still need to check that `headShotRect` and `labelRect` don't shadow fields or other locals in their methods, especially in the long GUI method, where `crewSocialRect` and similar rects already exist. `voice` and `voiceIndex` also need to be free in their scope. The indentation in the selection blocks is irregular, and I'll leave it as is so the change stays a rename.

Nothing outside these methods should reference these locals, since they are all method-scoped. No other files need to change. A rebuild in the editor should confirm there are no missed references, for example a leftover `htt` that would no longer compile.

There are probably no automated tests for this GUI code. If I added one, it would cover the voice lookup. A known name such as "Gen1F" should set `ChosenVoiceNmb` to its position in `Voices`, which is 2. An unknown name should leave the prior value untouched, and `VoiceIndex` should then equal `ChosenVoiceNmb`. For the GUI, a manual check is enough. The correct headshot shows the "HeadShotOverlay" style when selected, and the skill bars still line up beside their labels.